Several internal fields behind public settings on BulkOperation have names that say nothing about what they hold. CombineMaxCommand is stored in something called batchSize, which is easily confused with the separate BatchSize setting. TemporaryTableCreate is stored in IsXml. ColumnMappings is stored in ColumnMappings3. These names mislead anyone reading or maintaining the code. Each storage field should carry a name that matches the public setting it backs. Every public property, default value and behaviour must stay exactly as it is today.

Today the BulkOperation field initializers set batchSize to 25, isDefaultEnabled to true and ColumnMappings3 to an empty list. CombineMaxCommand reads and writes batchSize. TemporaryTableCreate maps to IsXml. TemporaryTableCreateAndDrop combines IsXml with UseCompression. The BatchSize comment has to explain that batchSize is not BatchSize2, which shows how easily the names get mixed up. I want each storage field named after its public property with a "Setting" suffix, so the link is obvious. batchSize becomes CombineMaxCommandSetting, ColumnMappings3 becomes ColumnMappingsSetting and IsXml becomes TemporaryTableCreateSetting. isDefaultEnabled becomes AutoMapOutputDirectionSetting, which probably backs an AutoMapOutputDirection property; I still need to check which property reads it. Other fields such as IsCsv, UseCompression and isDefaultEnabledAlt keep their names for now.

These fields are internal, so every reference inside the assembly has to move with them. That covers the CombineMaxCommand and ColumnMappings properties and the copy into Context.ColumnMappings. It covers the BulkMappingState swap around PostConfiguration, which saves and restores the mapping list, and the include-graph copy that transfers settings to a child operation. The constructor comment about the global builder names batchSize and needs updating too. That comment describes the order that matters: the builder runs after field initializers, so it sees the defaults. The initial values, 25, true and a new empty list, must stay exactly the same. I also need to check for any reflection or string-based lookup of these field names, which the compiler would not catch.

Tests should pin down the behaviour, not the names. CombineMaxCommand should default to 25 and change independently of BatchSize. ColumnMappings should start as an empty, non-null list. Setting TemporaryTableCreateAndDrop should set both TemporaryTableCreate and the compression flag. A global builder should observe the default values and be able to override them.